Several generated EBX type classes declare their field metadata attributes inconsistently. In this file, the properties `FromComparison`, `ToComparison`, `FromComparisonWithCurrentValue`, `ToComparisonWithPreviousValue`, `FromValue` and `ToValue` pass the field type as a plain signed integer, while their offsets are unsigned. Some other classes use named-argument syntax or casts that do not fit the attribute's constructor. These declarations should compile and bind to the intended `EbxFieldMetaAttribute` constructor, so that type, offset, array and flag metadata are read correctly at runtime.

Each property here carries an `EbxFieldMetaAttribute` whose first argument is a bare int literal: 24714 for the two `CompareFunction` fields and 24742 for the four bools. The offset arguments next to it are already unsigned (0u, 4u, 8u through 11u). With a signed constant, which constructor the compiler picks depends on implicit constant conversions, and that depends on which overloads exist. I probably want that choice to be explicit, not left to conversion rules. Related classes write this argument as `53u`, or as a bare `8310` or `72`. Others write it as `(ushort)115` or `(EbxFieldType)65`. I still need to check which constructor each of those forms binds to.

The smallest fix is to give the first argument the `u` suffix in every `EbxFieldMetaAttribute` here. Wrapping each value in a cast would be noisier and would not match the neighbouring generated files. Changing the attribute's constructor signatures instead would affect every class that uses it. The offsets, the null type, `false` for `isArray`, the 0 flags, and every `FieldIndexAttribute` value stay exactly as they are. The order of `FieldIndexAttribute` relative to `EbxFieldMetaAttribute` differs between properties, and that order does not matter.

Other classes need the same kind of cleanup. Named-style arguments such as `index=...,offset=...` become positional. The flags arguments that were cast to `EbxFieldType` become plain integers. A test should read the attributes back through reflection and check, for each property, that its type value (24714 or 24742) and its offset are unchanged. Beyond that, the whole SDK project must build without ambiguity or conversion errors.